Three client bugs need fixing, each with a regression test. Reading a task's notification settings more than once gives wrong results, so a caller that counts the list and then shows it breaks. In the backup tree, ticking the only child folder after its parent was unticked leaves the parent shown unticked. Removing a schedule leaves the SQL database backup tasks of the affected server still pointing at the deleted schedule. Users should see correct notification labels, consistent tree ticks, and no database task left on a removed schedule.

In the notifications service, `GetNotifications` builds its result with a lazy `Select` that advances a shared counter `i` to pick each entry's description from `NotificationDescriptions`. Because the counter lives outside the query, a second enumeration carries on from where the first stopped. It then picks the wrong descriptions, or fails outright, and the last-entry check for the complex view model also goes wrong. Making the counter local to the lambda would be awkward. Materialising the `Select` once with `ToList` is the smallest fix and keeps the counting logic as it is. I'll change the existing test to read the `IEnumerable` twice, through `Count()` and then `Where`, rather than calling `ToList` itself.

In the tree model, the `IsContent` setter writes `_nodeFill` directly and bypasses `State`, so the parent's fill counters never hear about the change. `AddSuccesor` hides this by setting `IsContent` before `IncrementCounter`. But later propagation from a parent down through `_succesors` probably flips each child's `IsContent` without telling anyone. After that, the parent's counters still think the child is full, and ticking the child does not make the parent full again. I'll capture the old `State` in the setter and call `_parent.HandleChildNodeFillChanged(oldState, State)`, guarding against a null parent. `AddSuccesor` then has to count the child first and set `IsContent` afterwards, or the new child would be counted twice. When the value doesn't change, the setter does nothing, and the initial count is already right. The test ticks the share, adds photos, unticks the share, ticks photos, and expects the share to be ticked.

When a schedule is removed, the loop over the server's database tasks filters on `ScheduleId == 0` and sets the ID to 0, which changes nothing. It also never calls `UpdateTaskData`. The filter should match `scheduleDescriptor.ProfileId`, and each cleared task needs saving. The test assigns the schedule to a server task and a database task, removes the schedule, and checks that the database task's `ScheduleId` is back to 0.